A request-stock detail row can't be tied to a company or to its request header through the model. The underlying data carries both, but the entity only exposes Id and ItemNum. So code that builds or reads request lines can't filter them by company or find which header a line belongs to without going around the model.

The detail entity should expose a nullable company code and a nullable request header id. They should be readable, writable and bindable like its other columns. This matches the company-scoping being added to RMA details, request-stock headers and the other inventory entities.

Today the RequestStockDetail entity exposes two columns. Id is a non-nullable long that is detail-only. ItemNum is a nullable long. Each column follows the same shape: an advanced-browsable DataColumn accessor that reads from TypedTable, and a virtual property whose getter and setter first offer the value to GetInterceptor or SetInterceptor under the property name. Each also has private Get…Impl and Set…Impl methods that call GetColumnValue and SetColumnValue, plus a static EntityColumn describing type, nullability and access. There is nothing for a company code or a header link, so a line can't be scoped to a company or joined to its RequestStockHeader through the entity.

I'm adding CompanyCode and RequestHeaderId to this entity. The other entities getting CompanyCode in the same pass (RMADetail, RequestStockHeader, and the one that also gains PackageGroupId and ReceiptDetailId) all use this exact generated pattern. I'm copying the ItemNum block rather than hand-writing a plainer property in a partial class. Sticking to the pattern keeps the interceptor hooks working, keeps the columns hidden from designers via BindingBrowsable(false), and keeps the EntityColumn metadata that query and binding code probably rely on. I'm also only adding RequestHeaderId as a scalar long, not a navigation property to the header. A relation would need more wiring, and the shown pattern doesn't ask for one.

Both new properties are Nullable<long>, with the EntityColumn flags set to nullable, not detail-only, cloneable, and ReadWrite, the same as ItemNum. Nullable matters because existing detail rows probably have no company or header recorded yet. The getters pass true to GetColumnValue, as ItemNum does, so a DBNull cell should come back as null rather than throwing. The interceptor name strings have to match the property names exactly, "CompanyCode" and "RequestHeaderId", or any registered interceptors will silently never fire.

The accessors go through TypedTable.CompanyCodeColumn and TypedTable.RequestHeaderIdColumn, so the typed data table class for RequestStockDetail must define those columns. Otherwise this won't compile. That table, and the mapping to the actual database columns, still need a look. The column types there have to be long to agree with the DBDataType attributes. RequestStockHeader is gaining CompanyCode, LocationId and EmployeeId at the same time, so whatever creates detail lines from a header may want to copy CompanyCode down and set RequestHeaderId. I'd check the callers for that, but it isn't required for this entity to work.

A test should create a RequestStockDetail and check several things. Both properties should start as null on a new row. Setting and reading back a value should round-trip for each. Assigning null should clear them. The CompanyCodeEntityColumn and RequestHeaderIdEntityColumn metadata should report type long and nullable. A test interceptor registered under each name should be invoked on get and set, which proves the name strings are right.